Extend Right on a trend line should lengthen it by exactly one more segment, mirroring Extend Left, so (10, 100)-(20, 110) becomes (10, 100)-(30, 120). Today the new end is computed through trigonometry. The value it lands on can be slightly off from the exact one, and a line whose two ends sit on the same record probably ends up with an unusable end. Users expect the extended line to keep its slope exactly and land on the predictable record and price, whatever the line's direction.

In ExtendRightToolStripMenuItem_Click I read both ends of the selected trend line, remove it, and redraw it under a new "TL" name, keeping its colour and weight. The end point comes from Atan of the slope, then Sin and Cos of that angle and a hypotenuse of (y2 - y1) divided by the sine. Mathematically this reduces to x1 + 2·(x2 - x1) and y1 + 2·(y2 - y1). In doubles, though, the end value goes through several transcendental calls, so it can come out a hair away from the exact price. The record is then pushed through CInt.

The sine is zero for a flat line, which is why there is a separate y1 = y2 branch. When x1 = x2 the slope divides by zero. If both ends coincide, 0/0 gives NaN, but y1 = y2 then holds, so the flat branch is taken and that NaN never reaches the end value or the record. So the trigonometry adds error and forces special cases without buying anything.

I'll drop the angle entirely and draw from (x1, y1) to (x2 + (x2 - x1), y2 + (y2 - y1)). That one expression covers rising, falling, flat and backward-drawn lines, with no branch and no division. The record ends are whole bar positions, so I'll hold x1 and x2 as Integer rather than Double and drop the CInt calls at the DrawTrendLine call. The explanatory comment can sit beside the call. Extend Left is described as the mirror, so I should look there for the same trigonometric pattern.

A test should open a chart, place a line (10, 100)-(20, 110), and invoke Extend Right. It should assert the replacement runs from record 10 at 100 to record 30 at 120, and that a flat line extends by its length. It should also check that colour and weight carry over.